Clouds in the sky never move: once a cloud appears at the upwind edge it stays where it spawned, whatever the wind does. Because of that, the sky also never renews itself, and once the cloud count reaches the weather's target nothing leaves. Only surplus clouds are ever sent back to the pool. Clouds should drift with the wind every frame. Any cloud that drifts out of sight should go back to the pool, even when the count is exactly at target, so a fresh one can appear upwind. Storms and rain depend on clouds passing over the pasture.

Right now `Update` in `CloudDensityController` does nothing until `mTimer` reaches `spawnInterval`. Only then does it look up `CloudMaster`, `WorldConstraints` and the pasture's clouds from `ObjectPool`. If there are fewer clouds than `cloudTargetAmount`, it spawns one at the upwind bound for a random depth. It enters the loop that sends clouds back only when there are strictly more clouds than the target. Nothing here moves the clouds, so a cloud at target strength probably sits still forever and the out-of-sight branch never has anything to catch.

I'll move the lookups to the top of `Update` so they run every frame. I'll also bail out if the master, the constraints or the cloud list is null; the list was never null-checked before. Then I'll shift each cloud's x by `windForce * Time.deltaTime` before the timer check, so drift is smooth and frame-rate independent rather than stepped per interval. The spawn side already picks the left bound for non-negative wind and the right bound otherwise, so drift in the wind's direction carries clouds from the spawn edge across the sky.

On the recycling side, I'll turn `else if (clouds.Count > cloudTargetAmount)` into a plain `else`. That way the out-of-sight check also runs when the count equals the target. A cloud that has left the view is returned, and a later interval spawns its replacement upwind. Each interval still does only one of the two: spawn or cull. I'll leave the loop body that decides "out of sight" as it is, though I should confirm it uses the same depth-dependent bounds the spawn uses. A test should pin down three things: a cloud's x advances by the wind each frame, a cloud past the downwind bound returns to the pool when the count sits exactly at the target, and a new cloud then appears at the upwind edge.